Two glitches in the static analysis manager views need fixing. When the tree table has only one column and the view is narrow, the column width calculation divides by zero. Column tooltips on list view header hover also misbehave because the probe point lands at the wrong height.

The column sizing code takes the width of `_treeTableView`, subtracts 25 for the scroll bar and splits it evenly across the columns. If that share is under 200, it fixes column 0 at 200 and divides the remainder by `Columns.Count - 1`. With a single column that divisor is zero and the code throws. I'll guard the narrow-column branch so it only runs when there is more than one column. A lone column then keeps its proportional width. I could special-case the single-column width, but with nothing to redistribute, the simple share is already correct.

In the WM_MOUSEHOVER handler (0x02A1), the probe y passed to `GetColumnAt` is `_rectHeader.bottom + 10`. That only works if the header rect starts at zero. I'll use the header height (bottom minus top) plus 10, so the point sits just below the header in client coordinates wherever the rect was measured. A test should cover a one-column narrow tree and tooltip column hit-testing.